The account tab and main menu of the PortablePersonality form still carry the designer's default control names. The "Enter Password:" label is `label3`, the "Enter Account Name:" label is `label2`, and the "&Help" top-level menu item is `menuItem1`. Every other nearby control has a descriptive name such as `m_textBoxPassword` or `menuItemHelpAbout`. The generic names make the designer code and the Name properties hard to follow, and they invite mistakes when someone edits the form. Please give these three controls names that say what they are. The form's layout, text and behaviour must stay exactly as they are now.

The form declares three controls with default designer names: `label3`, `label2` and `menuItem1`. `label3` sits at point (118, 219) with the text "Enter Password:" and `label2` sits at (93, 188) with "Enter Account Name:". Both are added to `m_tabPageAccount.Controls` beside `m_textBoxAccountName`, `m_textBoxPassword` and `m_listViewAccountNames`. `menuItem1` is the third entry in `mainMenu.MenuItems`, after `menuItemCtrlServ` and `menuItemLogs`. It has Index 2, the text "&Help", and holds `menuItemHelpAbout`. Every other control here is named for its role, so these three stand out and make the initialization code harder to read.

Nothing is broken. The need is only clarity. I will rename `label3` to `labelPassword`, `label2` to `labelAccountName` and `menuItem1` to `menuItemHelp`. The two label names follow the text each label shows. The menu name fits `menuItemHelpAbout`, which already implies a parent called `menuItemHelp`. I'm keeping the plain `label` and `menuItem` prefixes rather than the `m_` style some controls use, because `menuItemHelpAbout`, `menuItemCtrlServ` and `menuItemLogs` already do without it. Adding `m_` to only these three would make the naming less consistent, not more.

The rename has to be complete within the file. That covers the field declarations, the `new` calls in `InitializeComponent`, the `Controls.Add` calls on the account tab, the property blocks, and the designer comment headers such as "// label3". It also covers the `Name` string property, which I'll set to match the new field names. The designer uses that string to map back to the field, and a mismatch would leave the file inconsistent the next time it's opened in the designer. Location, Size, TabIndex, AutoSize, Text and the menu Index all stay exactly as they are. The order of `Controls.Add` calls and of the `mainMenu.MenuItems.AddRange` entries stays the same too, so z-order and menu position don't change.

There are a few edge cases. Any other code in the form class that touches `label2`, `label3` or `menuItem1` would stop compiling, for example code that hides the labels or enables the Help menu at runtime. I still need to search the rest of the class, including any partial-class files, for those identifiers. Nothing in the visible initialization code references them beyond setup, and no event handler is wired to the labels or to `menuItem1`, so no handler names need to change. A resource file keyed by control name could also hold localized values under the old names. The form probably doesn't use localization, since the Text values are set inline, but a quick check is worthwhile.

Changing the `Name` string is visible to anything that looks controls up by name, such as `Controls.Find` or `Controls["label3"]`. Such lookups seem unlikely in a form like this, but the same search will turn them up. The menu item's `Name` isn't set in the visible code, so the `MenuItem` only changes its field name.

For verification, the main check is that the project builds with no remaining references to the old identifiers. Beyond that, I'll open the form and confirm the account tab shows both prompts in the same positions with the same tab order, 1 for the account name and 2 for the password. The main menu should still list "&Help" third with "About" under it. If the project has UI tests, a useful check is that the account tab contains controls named `labelAccountName` and `labelPassword` with the expected text, and that `mainMenu.MenuItems[2]` is the Help menu holding `menuItemHelpAbout`.